The HTTP helper methods in this class use local names that mislead readers. The POST helper stores the encoded form body in a variable called dataToPostPassword, even though the body can be any form data and need not hold a password. Other names are clumsy or inconsistent: strResult, streamWebResponse used for both a reader and a raw stream, and dataResponse. I want the locals in these methods renamed so they describe what they hold and read the same way across methods. Behaviour must stay exactly as it is now.

The POST helper encodes postData with ASCII and sets ContentLength from that byte array. It writes the array to the request stream and closes that stream before asking for the response. It then reads the body through a UTF-8 StreamReader into a string and returns it. The second helper sets ContentLength to 0, opens the response and its stream, and returns ReadFully of that stream inside the using blocks. Nothing here is broken. The problem is that the names say the wrong thing. dataToPostPassword suggests a password-specific payload. streamWebResponse names a StreamReader in one method and a raw Stream in the other, and the response object is webResponse in one place and dataResponse in the other.

I am keeping this to a rename of locals only: postBytes, result, responseReader, webResponse, and responseStream. The same concept gets the same name in both methods. I am not restructuring the code, for example by merging the two helpers or swapping HttpWebRequest for another client. That would change behaviour and widen the review, and the comments about ContentLength matching the byte count and about disposal order still describe the code correctly after the rename. The using scopes, the encodings, the timeout, and the header values stay as they are.

All the names are locals, so no callers or other files need to change. I only need to catch every use inside each method so the build stays clean. No new tests are strictly needed. Any existing test that posts form data and checks the returned string, or checks the bytes from the second helper, should pass unchanged.